Creating the WMI processes provider immediately starts background warm-up work that queries WMI, so it cannot be built in tests or wiring code without that side effect. The file also breaks the build, because its `System.Threading` references resolve to the project's own `System` namespace rather than the framework's.

Right now the constructor of WMIProcessesProvider does the warm-up. It takes one sample per process so each cached WMIProcess has a CPU baseline before the first real read. That means merely instantiating the provider kicks off work. I want construction to be inert and the warm-up to happen only when a caller asks for it. So I'm turning that constructor body into a public RunTasks method and leaving the default constructor empty. Every place that creates the provider and relies on warm baselines then has to call RunTasks, and I still need to find and update those call sites. A test should pin that construction alone does no sampling, and that after RunTasks the cache is populated.

The compile problem comes from a NewRelic.ServerMonitor.Core.Providers.System namespace. Inside NewRelic.ServerMonitor.Core.Providers.Processes, `System.Threading.Interlocked` binds to that sibling namespace instead of the framework. I'll qualify the call as global::System.Threading.Interlocked.Exchange, and do the same in the per-process stats code that swaps _lastStatsMemento. A using alias would also work, but the explicit global:: prefix keeps each call site unambiguous.